The shell-type comparisons in this file no longer resolve. Both the rotation-pack setup and the later slab and footing loop refer to shell type constants through a namespace path that the project no longer provides, so the build breaks. The shell type codes are now defined once, in the shared classes namespace: slab 1, wall 2, footing 4. These checks should use that definition and behave exactly as before. The same shells should get rotation packs and take part in the slab/footing pass, so that analysis results do not change.

At the top of the file, each shell's type comes from StructuralModelAnalysisBridge.GetShellType. The loop skips every shell that is not type 0, wall, slab or footing. It then picks an MType. For walls that is the wall's own MType. For footings and slabs it is their MType when positive, otherwise 1. A slab not found in the slab store also gets 1. Further down, a second loop over ShellMesh keeps only slab and footing elements. Every one of these comparisons casts members of MIBEZO.Model.Classes.eShellType. The enum now lives in MIBEZO.Classes, and the old qualified path probably no longer exists, so these references fail to compile.

I will point the fully qualified references at MIBEZO.Classes.eShellType and leave the logic alone. I could add an alias, or a second enum under the old namespace. Either would give two definitions of the same codes that can drift apart, and that is the kind of mismatch this file cannot afford. I could also write the literals 1, 2 and 4 inline, but the names explain the intent better. The new enum keeps the Shell* member names next to the eFloor/eWall/eShearWall/eFooting ones, so only the namespace part of each reference changes.

Behaviour depends entirely on the numbers. ShellSlab is 1, ShellWall is 2 and ShellFooting is 4, which matches the codes GetShellType returns. The explicit st != 0 test stays, so shells of unknown type still get rotation packs. Type 3, the shear wall, has no Shell* member and stays excluded in both loops, as it is now. The MType 3 skip that follows is untouched. The footing and slab fallbacks to 1 for a non-positive MType also stay as they are.

Elsewhere the same namespace consolidation is happening. StructuralGridLine is now taken from MIBEZO.Classes in the elevation view title code, and new code uses eShellType.eFooting directly through a using directive. I still need to search the project for any leftover MIBEZO.Model.Classes references, and for StructuralGridLine qualified through Core.Model, because any one of them would keep the build broken.

A test should first pin down that the project compiles. Beyond that, it should use a small model with one shell of each type: a wall with MType 2, a footing with MType 0, a slab missing from the store, a shear wall and a type-0 shell. It should check which shells get rotation packs, the MType each one gets, that the footing falls back to 1, and that the shear wall is skipped. It should also confirm that only slab and footing elements reach the second mesh loop, so that results match those from before the move.